When switching into simulation mode, the client keeps going even if fetching the summary or per-category simulation data fails. It then enters SIMULATION mode with missing data. A failed fetch should stop the mode switch, so the screen never shows simulation mode without its data.

Right now the simulation entry path awaits getShukeiSimDataAsync and then getKamokubetsuSimulationDataAsync for the current node's kamokuCd and shumokuCd. It ignores what either returns. After that it sets ShoriMode to SIMULATION, stores simulationFunc and calls ChangeModeVisibility. So a failed fetch still flips the UI into simulation mode. The matching shita-mitsumori calls are awaited and used in a condition, so they return a boolean success flag. The fix is to check each result in order and return false from this method as soon as one fails. Then neither the mode, SimulationFunc nor visibility is touched.

The summary fetch still runs first, and the per-category fetch is skipped if it fails. I expect the fetch methods show their own error message, as the comment in the shita-mitsumori screen's matching change says. If so, this path only needs to bail out. That screen also resets ShoriMode. Here the state changes come after the fetches, so on failure nothing is set that would need undoing. Earlier parts of this method still need a look for any state they change. Callers must handle a false return. A test should make each fetch fail and check that ShoriMode stays unchanged and that SimulationFunc is not set.